The cannon has several faults. A manual click while firing is not allowed (SPECIAL state without the special-shot flag, or any state other than NORMAL) still takes gems, even though no bullet comes out. Auto-fire decides whether a fish is "above the cannon" by mixing local and world coordinates, so it targets the wrong fish. It also leaves the local gem count changed after a firing pass. Target cycling never handles the last fish in the list. Gems should only change for real shots, and auto-targeting should cover every valid fish above the cannon.

In the click path, `IsEnoughtMoney(GetMoney())` runs before the check for whether firing is allowed. Because that call also deducts the cost, a click in a blocked state still charges the player, and then the inner state check skips the shot. I'll compute the firing condition once as `canFire`. With `!canFire || IsEnoughtMoney(...)`, the money check only runs (and only charges) when a shot can actually happen. A blocked click still enters the block but does nothing, so it never reaches the not-enough-money branch. I prefer this to moving the charge after the state check elsewhere, because the comment asks for exactly one charge per shot, and this keeps that.

In `CreateBulletAuto`, the "above the cannon" test compares the fish's local `position_y` against the cannon's world `transform.position.y`, which are different spaces. I'll compare `rectTransform.position.y` against the cannon's world y instead. The canvas-bounds test stays on local coordinates, because `Constant.canvasWidth`/`canvasHeight` are centred local extents. I'll also record `MainPlayerInfo._instance.gem` before the money check and put it back once the pass finishes, so the local count ends where it started. That is probably because the auto-shot cost is accounted elsewhere, and I still need to confirm where, so players are neither double-charged nor charged for nothing. The else branch is unchanged.

In target cycling, `indexTarget < listFish.Count - 1` excludes the final element, so the last fish is never checked or dropped. Using `< listFish.Count` fixes that off-by-one. Tests should cover these cases: a click in a blocked state leaves gems untouched; a fish that is above the cannon in world space but below it in local y is picked up; the gem count is the same after an auto pass; and a stuck fish at the last index is released.